The native-interop helpers in Module1 are full of explicit `(void*)` casts on every call to `delete` and `memmove_s`, for example `Module1.delete((void*)_Ptr)` and `Module1.delete((void*)memory, (void*)memory)`. C# already converts any pointer type to `void*` implicitly, so these casts add nothing. They make the allocator-release and subtree-destroy code harder to read, and other helper files have the same pattern. I'd like the redundant casts gone everywhere these calls appear, so the unsafe code reads consistently. Behaviour and the memory that gets freed or moved must stay exactly the same.

In this file every release helper frees memory through `Module1.delete` and casts the argument to `void*` first. That covers `ReleaseQzNode`, `ReleaseRaNode`, `ReleaseIntNode` and `ReleaseRcNode`, and also the subtree destroyers that loop over `_Rootnode` until the nil byte at offset 21 (or 17 for the Rc tree) is set. The placement-style cleanup in the `finally` blocks does the same when `constructed` is false. It calls `Module1.delete((void*)memory, (void*)memory)` before reading the record or timing pointer out of `storage` or `timingObject`. The arguments are already typed pointers, such as `std.QzTree._Node*`, `std.RcTree._Node*` and the various `memory` locals. The language supplies an implicit conversion from any pointer type to `void*`, so each cast is pure noise.

The cast is not needed for correctness. It probably just states the parameter type at the call site. The cost is clutter in code that is already dense with raw offset arithmetic like `*(int*)((byte*)node + 8)` and `*((sbyte*)node + 21)`. In that kind of code, the casts that actually reinterpret memory are the ones a reader needs to notice, and the harmless `void*` casts hide them.

I'm removing only the `void*` casts on arguments to `delete` and `memmove_s`, and leaving every other cast alone. The offset reads, the `(int*)` and `(byte*)` reinterpretations, the `(uint)byteCount` size arguments and the node-type casts on the results of `*(int*)` all change what the code computes. Removing any of them would change semantics or break compilation. One alternative is to change `delete` to accept typed pointers. That widens an interop signature for no benefit, and it could disturb overload resolution across every caller, so I'm not doing it.

The main risk is overload resolution. With the explicit casts, each call binds to the `void*` overloads of `delete` (one-argument and two-argument) and of `memmove_s`. Without them, the compiler uses the implicit pointer conversion. This is the same binding unless some overload takes a more specific pointer type. I still need to check the declarations of `delete` and `memmove_s` to confirm that only `void*` forms exist. In the two-argument case, the other files show mixed forms such as `delete((void*)target, memory)`, where `memory` is presumably already `void*`. Dropping the cast on `target` should still resolve to the same overload. The `finally` blocks keep their `!constructed` guard, so the cleanup conditions do not change.

The same pattern needs the same treatment across the other Module1 partial files. That includes `DeallocateObjects`, `DeleteFileInfo`, `FreeTreeNode`, `FreeListNode`, `FreeByteBlock`, `FreeSignalBuilderBuffer`, `DeallocateDatabaseArray`, the tree erase loops, and the `memmove_s` copy-forward and copy-backward helpers for `ICOMdbLibObject**` and `SignalBuilder**`. In the `memmove_s` calls, only the `void*` casts on the destination and source pointers go. The `(uint)` length casts stay.

No runtime behaviour should move, so the main checks are that everything still compiles with no new overload errors or ambiguity warnings, and that the same overloads are chosen. A test worth keeping would build and tear down one of these trees, for example the Rc or Int sequence, with several nodes. It would also run the placement path where construction fails and `delete(memory, memory)` is hit. Finally, it would exercise a vector copy through `memmove_s` and assert that the element order is preserved for both forward and backward moves.